The commands form for set date/time, trip start, trip comment and pre-trip does not build. It refers to message types, connection types, command windows, date units, privileges, section names and validation functions by names that do not match the shared enumerations. The date-format check also compares the date unit against the wrong value, so dates may parse in the wrong format. Please bring the form in line with the enumerations as they are now named, so the project builds again and these commands behave as before: DataLink framing, bluetooth date limits, comment validation and audit entries.

This form drives several controller commands from one window. The window is picked by CommandWindow, and the code branches on the message type, the connection type and the date unit. Every branch depends on enum members: enum_MessageType.DATALINKPROTOCOL selects the raw CMessage frames sent to tables 3 and 4, ConnectionType.bluetooth selects SetInfo over SetComment and the 2009 year floor, CommandWindow.TripStart selects the trip-start window, and Privileges.TripStart names the audit entry. These names no longer match the shared enumerations, so the form fails to build. The other UI forms are being moved to the same names at the same time: STANDARD, APX, SUMMIT, ADVANCED and the Renritia.DataLink strategy type strings.

The fix is to rename each reference to the member as the enumeration now spells it. The message type DATALINKPROTOCOL becomes STANDARD. Another form is being moved to key its DataLink-only meter and restart logic on STANDARD, and its comment calls that a DataLink session, so the mapping fits. I also have to change bluetooth to BlueTooth, TripStart to EnterTripStart in CommandWindow, TripStart to CommandTripStart in Privileges, PreTrip to InitiatePreTrip in SectionName, and ValidateMaxLen to OnValueChange in EnumFunction. I am not adding aliases or restoring the old members in the enumerations. The other forms are being moved to the new spellings, and two names for one value would only bring back the mismatch.

One rename also changes behaviour. The date-format check compares Members.DateUnit to Date.TimeFormat and then picks DDMMYYYYFormatForParsing. That comparison can never mean what the branch intends. It should compare against Date.DDMMYYYY, so users who chose day-first dates get day-first parsing in the date picker and in both date text boxes. The ValidateMaxLen change to OnValueChange needs a look at Utilities.ExecuteFunction. The comment path relies on txtComment.Tag being set when validation fails and on lblCommentLength being updated, so I need to confirm OnValueChange still does both. Otherwise an over-long comment could be sent.

The audit calls write the privilege name through ToString() together with its integer value. After the rename the logged name reads CommandTripStart. Anything that filters audit records by that text probably needs checking. For the pre-trip command, GetInfo has to resolve InitiatePreTrip to the same section that PreTrip did, because the section is read and written back unchanged.

Edge cases stay as they are in the code. The year and month offsets still depend on the protocol branch, and the STANDARD branch keeps its years-below-80 handling. The bluetooth read path skips the re-read of the time section and applies no offsets. Dates before 2009 are still rejected over bluetooth and IC before anything is sent. When the controls are enabled under STANDARD but IsDataLinkConnected is false, the informational message still shows. Further references to the old names probably exist in files I have not touched yet, and the build will point them out.

Tests should check that under STANDARD with a DataLink connection, trip start sends the table 4 frame and the comment frame starts with byte 11 followed by length plus 2. Under BlueTooth the section should go through SetInfo, and a date before 2009 should be refused with no audit entry. With DateUnit set to DDMMYYYY, dates should parse day-first. An over-long comment should still set Tag and block sending. The audit entry for trip start should carry the CommandTripStart name and value.